Provider types are being renamed so that every command-line agent carries a "Cli" suffix: ClaudeCodeCli, CodexCli, OpenCodeCli, HermesCli, JunieCli, DshCli, DeepAgentsCli, PiCli and OmpCli. The SDK-based provider types (GitHubCopilotSdk, CodexSdk, Glm46vSdk, MinimaxSdk, VolcengineSdk) are being dropped. The hero provider override mapper still uses the old names and still lists allow-lists for the SDK types. It needs to follow the new naming so that per-hero provider overrides are still accepted, checked and normalized exactly as before for each surviving provider. Overrides for the retired SDK providers should no longer be recognised.

The mapper keeps two tables keyed by AIProviderType. The first pairs a provider with its allowed `settings.*` names. It covers GitHubCopilot, Pi, Omp, DeepAgents, Junie and Dsh. The second, ProviderSpecificAllowedKeys, lists the `provider.*` keys each provider accepts. Validation then branches on the type. Junie gets a credential-key check before the generic unsupported-key message. Pi and Omp share ValidatePiProviderSetting. GitHubCopilot, ClaudeCode and Dsh have their own validators. Every remaining provider except DeepAgents falls through and returns the raw value, with null becoming an empty string.

The enum is changing underneath all of this. The CLI agents take a Cli suffix, and the SDK entries go away. Those SDK types are GitHubCopilotSdk, CodexSdk, Glm46vSdk, MinimaxSdk and VolcengineSdk. This file then stops compiling. If I only fixed the compile errors, the allow-lists could silently drift. So I want each surviving provider to keep the same key set under its new name.

I'll do this as a straight rename in place and not restructure the tables. The old Pi, Omp, DeepAgents, Junie and Dsh entries become PiCli, OmpCli, DeepAgentsCli, JunieCli and DshCli in both dictionaries. ClaudeCode, Codex, OpenCode and Hermes become their Cli forms. The five SDK allow-lists are deleted outright. The JunieCli `provider.*` entry keeps model, workingDirectory, executablePath, apiEndpoint and modelMapping. It can move into the slot the SDK sets leave behind, as long as the key set stays the same.

GitHubCopilot itself is not renamed. Its entry, and the `providerType == AIProviderType.GitHubCopilot` check that routes to ValidateGitHubCopilotProviderSetting, stay as they are. The comparisons in the validation path all move to the new names: the JunieCli credential gate, the PiCli/OmpCli pattern, ClaudeCodeCli, DshCli, and the `!= DeepAgentsCli` fall-through.

The dictionaries use indexer initializers. A duplicated key there overwrites the earlier value without any error, so I need to make sure JunieCli, DshCli and the others each appear exactly once per table. The DeepAgents condition is a negation, so a missed rename there would not fail loudly in the way I'd want. Anything compared by `!=` has to be renamed correctly, or DeepAgentsCli would skip its own validation and fall into the raw-value path.

Outside this file, callers that build override keys still need a look. So do stored configurations that spell the provider as a string, and whatever ToStringValue produces for the new members. If persisted values still use the old spellings, they may need a mapping elsewhere. Tests should pin down several things. Each renamed provider should accept exactly the `provider.*` keys it accepted before, and reject others with the unsupported-key error. JunieCli should still report a credential-like key with the specific message and not the generic one. PiCli should accept sessionDirectory while OmpCli rejects it. DshCli and ClaudeCodeCli values should still pass through their own validators. DeepAgentsCli should still reach its dedicated handling and not return the raw value.